The item slot-snapping code in the experiment scene keeps a redundant alias of the raycast-hit slot: the slot is looked up and then copied into a second local that is used interchangeably with the first. This makes the occupancy check and the assignment harder to read. Tidy it so each placement path uses a single name for the slot, with behaviour unchanged, as part of a broader naming cleanup.

In both placement paths, the raycast one near the top and the drop handler further down, I get an ExperimentSlot from the hit collider. I then immediately copy it into possibleSlot and use the two interchangeably. The null check reads slot, but GetItem, the Slot assignment and SetItem all go through possibleSlot. Because they are the same reference, the alias adds nothing except the suggestion that two different slots are in play. I'll drop possibleSlot and use slot everywhere. The other option, keeping possibleSlot and dropping slot, would save nothing.

Behaviour has to stay exactly the same. The first path still clears the previous Slot only when it is non-null. The drop path still calls Slot.SetItem(null) without first checking that Slot is non-null. An occupied slot is still refused, so the drop falls through to the return-home path, as the existing comment says. The DOMove tween and the sortingOrder copy stay as they are. The sibling combination files are getting the same kind of rename in parallel, so no cross-file references change. For tests, I'd pin down that dropping on an empty slot moves the item and updates both slots, and that dropping on an occupied slot leaves both slots untouched.